Removing a portfolio model from the models panel has no effect today: the removal request reaches the gateway but never gets to the server, so the model stays listed. The removal should go to the server so that the model disappears from the model list, the same way a created model appears.

The message dispatch in this gateway handles properties, ping, alerts, statistics, dividends range and create-model requests, and the metadata envelope. A ModelSelectionRequest, which the models panel sends to remove a model, matches none of these branches. It drops into the final else and never becomes a CancelPortfolioModelMessage. CancelPortfolioModelMessage.ProcessCancelPortfolioModel already exists, but it takes a Messages3.CancelModelMessage read through unclear accessor names, so nothing on this path can reach it. I am changing it to take global::Connection.ModelSelectionRequest, with ModelId as ModelVersion and SystemId as PortfolioId. Then I add a dispatch branch next to the create-model one. It sends the request without waiting, because the cancel handler assigns a RequestId but does not wait for a reply. I also update the comment above the dispatch.

I should check whether any other caller still passes the old message type. A test should create a model, confirm it is listed, send a ModelSelectionRequest with the system id and that model's PortfolioId, and then wait until the model is no longer listed.